The batch rename for 3D files only swaps an image extension through a fixed table and strips a removal string, so it covers a single case. Stereo videos cannot be marked, and nothing can be undone in bulk. I want three rename actions. The first turns .jps into .jpe. The second turns .jpg/.png images into .jpe/.pns and marks videos as name.S.ext. The third appends .dv to video names. Holding Shift should reverse whichever action is chosen. Images and videos should follow the current view type, with both included in auto mode. Any file an action does not apply to should be left alone.

Right now rename1File loops over the keys of extsToChange. When a file's lowercased extension matches a key, it takes procPars.removeStrForReg out of the name, if that string is non-empty, and swaps in the mapped extension. It returns "" only when the result equals the removal string, ignoring case, and the caller treats "" as skip. Any other file comes back under its own name. So there is no notion of videos, no reverse direction, and an unrelated file is not clearly marked as skipped. reallyMove is already split off from actionType as the bit worth 8, and that bit is the natural place to carry the Shift reversal.

I'll have rename1File switch on procPars.actionType and return "" for everything that doesn't apply. That gives the caller one clear skip signal. For action 0 I set extsToChange to .jps→.jpe and rxtsToChange to the reverse right here. For action 1 the image maps (.jpg/.png to .jpe/.pns) probably come from elsewhere, which still needs a look to confirm rxtsToChange holds the inverse. When reallyMove is set, extsToChange simply becomes rxtsToChange, so a single lookup covers both directions. withImages and withVideos come from operMode being "i" or "v", or from autoModeState. Action 0 ignores withImages, since .jps is its whole purpose.

The video list comes from videoFilesTypes with the asterisks removed. I drop .srt, and also any extension that appears in video3DFilesTypes, because those are already 3D containers. An alternative is to reuse the extension table for videos. I reject that, because the .S marker is a second extension inside the name, not a change of the real one. For action 1 forward, a video whose base name already ends in .s is skipped, which avoids .S.S. In reverse, only a video with that inner .S gets it stripped. The check lowercases the inner extension, so .s and .S both count, and I write the marker as uppercase ".S". For action 2 forward, I append .dv to any video extension other than .dv. In reverse, I strip .dv only when the inner extension is itself a known video type, so a stray name.dv is left untouched. The removeStrForReg handling goes away here, so I need to check what else still sets or relies on it.

A test should pin down several cases. Each action run forward and reversed should round-trip. .S and .dv must never be doubled. Unmatched files should return "". A video must be skipped under action 1 when operMode is "i" outside auto mode, and an image must be skipped in "v" mode, except under action 0. .srt files and 3D video types must never be renamed.